In the relay command handler, the "PushUpdate" and "CheckVersion" cases store each service result in a local variable that is used once and then handed straight to the response. This adds noise to a long switch. The wanted outcome is a tidier handler that behaves exactly as before.

Right now the "PushUpdate" case calls service.PushUpdate with the current session's security token string and the requested version. It puts the result in presult and then passes that to e.Response.SetData<string>. "CheckVersion" does the same with a VersionResponse named check. Each temporary is read exactly once, on the next line, so it adds nothing. The fix is to pass the service call directly into SetData in both cases. That keeps the explicit generic type arguments, so the serialized type cannot change. I am also removing the same kind of one-use temporary, proxy2, in the websocket proxy setup elsewhere in Relay, to keep the style consistent.

Evaluation order stays the same: the token is read, the service runs, and SetData receives the value. An exception from the service still leaves the response unset, as before. The "PushUpdate" case still reads version into a local first, because that key lookup is kept separate. No behaviour changes, so any existing tests for these commands should pass untouched. If I add one, it should check that the response data equals what the service returned.